The answer-file tests in AnswerTests each repeat the same setup block. That block picks the problem file in the file dialog, sets the two data file prefixes the way Main does once a mode is chosen, runs the job, and then reads back the answer file that was written. The three tests (systems, linear, inequality) differ only in the prefix, the job, the problem lines and the expected answer file name. This repetition makes each test hard to read and easy to get subtly wrong when a new job is added. Each test should state only what differs, and the shared setup should live in one place.

Right now each of the three answer tests calls Ui.Run with its own lambda. The lambda answers the file picker with Ui.Pick of the problem file name. It then assigns Part.DataFileTopFlag1 to the uppercase prefix and Part.DataFileTopFlag2 to the lowercase form, and calls the job: RenrituMain, IchiGenMain or FutoMain. Ui.Run is given no typed input and a file array whose first element is the problem file name, followed by its lines. After that, each test asserts on Ui.Written of an answer file name such as "R-Treat R-q.txt" or "L-ReMake L-lin.txt". The lowercase prefix is always just the uppercase one lowered, and the picked name is always the first element of the file array. Those two facts are what make the duplication removable without losing information.

I want a single shared function in AnswerTests that takes the prefix, the job as an Action, the problem array and the answer file name. It runs the same sequence Ui.Run runs today and returns Ui.Written of the answer name. Deriving Part.DataFileTopFlag2 with LCase(prefix) matches all three current literals ("r-", "l-", "f-"). Taking the picked name from problems(0) keeps the picked file and the supplied file in step, so a test cannot pick one name and supply another. Passing the job through AddressOf keeps the call site short.

I considered keeping the lambda at each call site and extracting only the flag assignments. That would still leave the picker answer and the Written call duplicated, so I prefer the fuller helper. I also considered having the helper derive the answer file name from the prefix and problem name. But systems answers go to a "Treat" file while linear and inequality answers go to "ReMake" files. Encoding that rule in the helper would mean the test restating production logic, which is exactly what it should check. So the answer name stays an explicit argument. The tutor session tests in the other class are getting the same kind of helper, and I am keeping the two shapes consistent.

Edge cases are minor. The helper assumes problems is non-empty and that its first element is the file name, which every current caller satisfies. The input array passed to Ui.Run stays empty, as before. Any remaining tests in this class that do not fit this shape stay as they are.

The tests should keep pinning the same observable outcomes with the same expected arrays. The systems job writes each solved pair as "(x,y)=(..)" and copies the "rem kept" line through unchanged. The linear job writes "x=..." including the fraction -2/3. The inequality job flips the sign when dividing by a negative, giving "x<-2", and handles "x<-2/3". Since the expectations are unchanged, any failure after the refactor would point at the helper rather than the jobs.